Several problems with the till plugin's websocket handlers. The ping reply reports a wrong age for the sent timestamp: it has the wrong sign and only shows the sub-second part. Two get_logs requests that arrive together can both start an upload. A stale upload finishing late can end the marker of a newer one. The automatic block count always comes out as 5. The archive file is left open. The last block carries trailing zero bytes, so the reassembled zip is corrupted at its end. Uploads should be single, correctly sized and byte-exact, and ping latency should be meaningful.

In the ping handler, timeUpdated is computed as timestamp minus utcTime. For a timestamp from the past that gives a negative span. It then takes valueOrDefault.Milliseconds, which is only the millisecond component of the span, not its length. A two-second delay reads as zero, and any delay comes out negative or zero. I want the elapsed time, utcTime minus timestamp, expressed as TotalMilliseconds. That is a double, so I cast it to long; int could overflow for very old timestamps. When there is no timestamp, GetValueOrDefault still gives zero.

In get_logs, the guard reads _stopwatch.IsRunning and Elapsed and then calls Restart as separate steps. The handler runs each incoming message on its own thread, so two get_logs arriving together can both see a stopped stopwatch and both start an upload. I make the check and the restart one critical section with lock on _stopwatch. It is already a per-instance field, so I don't need a new lock object. Breaking out of the switch from inside the lock is fine, because the lock is released on exit.

There is a second race the 10-minute takeover creates. A hung run's background task is not cancelled. When it finally reaches its finally block, it stops the stopwatch and clears logsToken, even though a newer run owns them now. That would let a third request in during the second upload and end the second run's block waits. A plain counter or flag would need the same reasoning, so I use a private object field, logsRun, as a run identity. Each accepted request assigns a fresh object under the lock and captures it as thisLogsRun. The finally takes the same lock and only stops and clears if logsRun is still its own object. The field is declared next to logsToken with a comment.

In the block-splitting code, Math.Max(Math.Min(blockCount, 2), 5) is always 5, so need_blocks of -1 ignores the file size. The intent is clearly to clamp blockCount between 2 and 5, which is Math.Min(Math.Max(blockCount, 2), 5). The FileStream from File.OpenRead is never disposed, which probably keeps zipPath locked afterwards. A using declaration closes it on every exit from the task, including the early returns.

The block buffer is allocated at size left, and Read's return value is ignored. When the last block, or any short read, returns fewer bytes than the buffer, the rest stays zero. Those zeros get base64-encoded along with the data, so the reassembled archive has padding after its end-of-central-directory record. I keep the count Read returns and shrink the array with Array.Resize when it is short. That way each block carries exactly the bytes read. I'm not looping to refill short reads, since trimming is enough for correctness here.

For tests, the existing GetLogs test uses need_blocks = 2. I raise it to 3 so more than two blocks are exercised, and expect indices 0, 1, 2. I also assert that the saved archive's last 22 bytes begin with the end-of-central-directory signature 0x06054b50, which fails if the final block is padded. Ideally I'd also cover the ping age being positive and in whole milliseconds, and two concurrent get_logs yielding one TIMEOUT, though timing-based tests need care.